The character compose screen's code is full of explicit casts that do nothing: the element lookups are cast to DomNode and Mathf.RoundToInt's result is cast to int. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with compose display, percentages and arrow sizing behaving exactly as now.

In LayoutCharacterCompose, the coroutine waits until composed is true, then looks up "composed-box" with doc.GetElementById and wraps the result in a DomNode cast before adding the visibility style. The per-entry loop wraps UnityEngine.Mathf.RoundToInt in an int cast when filling tpers. The arrow lookup through head.GetElementByClassName("composed-arrow") is also cast to DomNode before its width, height and space-left styles are set. RoundToInt already returns int. For the lookups to compile without the cast, GetElementById and GetElementByClassName probably already return DomNode, and I should confirm that before dropping the casts. If they do, each cast converts a value to its own type and does nothing at run time.

So I drop only the casts and keep the expressions. I will not add `as` conversions or new helpers, because they would change nothing useful. Downcasts that do real work, such as the DomText cast on a class lookup in the book layout, stay. The same cleanup applies to the redundant casts in the book, monster, fuse and XmlLayout style code. A test should check that the project builds without redundant-cast warnings, that the composed box turns visible, and that the percentages and arrow dimensions come out the same as before.